The main window gives no way to reach the logbook entries or the aircraft register. I can't open them from the menu, so I can't record flights or maintain the list of aircraft those flights refer to. The menu should open both windows.

Today frmMain opens its other windows from menu clicks: mnuSetup creates a frmSetup and shows it with ShowDialog, and another handler does the same for frmB. Nothing in frmMain opens frmLogbook or frmAircraft, so users can't get to flight entries or the aircraft register from the main window. I will add two handlers, mnuLogEntries_Click and mnuAircraft_Click. Each creates a fresh instance of its form and shows it modally, the same way the existing handlers work. I'm sticking with modal dialogs and not opening the forms modeless or as MDI children. The logbook's aircraft combo should be refreshed after frmAircraft closes, and a modal flow keeps that simple. I still need to check that the menu items exist in the designer with those names.

Tests should drive the forms by calling PerformClick on mnuLogEntries and mnuAircraft from a new frmMain. That means the menu items must be reachable from the test assembly. One test should check that an aircraft added from the logbook is offered in its registration list, and that archived aircraft are left out. Another should check that duplicate registrations are refused regardless of case.